The command identifiers in the ENAPI enums (base command set, extension tables 1 and 3) follow no single naming style. Some are upper-case GET_/SET_ names, some are PascalCase such as ModemSettings or SetEnapiTlsSettings, and a few, like ENAPI_AUTOLOCK_RESTART, carry an ENAPI_ prefix. That makes it hard to match a query object to the protocol command it sends or expects back. Every command member should follow one consistent, protocol-style naming scheme, and every query object and packet builder should use the new names. The bytes on the wire must not change.

Right now each query object builds its request with EnapiCommand.Create and a member of one of the command enums, then checks the reply with ValidateResponseData against the same or another member. In this file that covers the automatic meter list clear and automatic meter installation get/set pairs, plus the certificate file header, timestamps, data sending and apply requests. Their names are GET_AUTOMATIC_METER_LIST_CLEAR, SEND_CERTIFICATE_DATA_RESPONSE, APPLY_CERTIFICATES and so on. Elsewhere the same enums hold PascalCase members like ModemConfigUptime, RawMbus and EnapiFirmwareFileDataResponse, and prefixed ones like ENAPI_AUTOLOCK_RESTART. Nothing is functionally broken. The problem is that a reader can't move between code and command list without guessing which style each member uses.

I'm settling on one convention: an ENAPI_ prefix with upper-case words, and protocol-style abbreviations where the command list uses them, such as CA_FILE rather than CERTIFICATE and FW rather than firmware. Read commands mostly drop the GET_ prefix, as in ENAPI_AUTOMATIC_METER_INSTALLATION. Set commands keep SET_, and replies end in _RESP where they have their own code, as in ENAPI_CA_FILE_BODY_RESP and ENAPI_APPLY_CA_FILES_RESP. I'll take each name as the command list spells it and not force a pattern on it. That is why ENAPI_GET_MODEM_CONFIG_UPTIME and ENAPI_GET_FW_BODY still read as "GET", and why the change-password reply becomes ENAPI_CHANGE_PASSWORD while the request becomes ENAPI_SET_CHANGE_PASSWORD. Even ENAPI_AUTOLOCK_RESTART gets reordered to ENAPI_RESTART_AUTOLOCK.

The other route would be to add the new names and keep the old ones as obsolete aliases with the same values. I'm not doing that. Two names per value would defeat the point of a single vocabulary, and a straight rename lets the compiler flag every stale use. The price is that anything outside this project naming these members breaks. If the enums are public, that is a breaking change for callers, and I should check their visibility before release.

The key invariant is that only the identifiers change. Every renamed member has to keep its numeric value, or a request would go out under the wrong command code and replies would fail validation against the wrong code. The payload lengths passed to EnapiCommand.Create stay as they are: 1 for the enable flags, 9 for the certificate header set, 12 for apply, and the computed lengths elsewhere. The expected payload sizes given to ValidateResponseData also stay as they are, such as 9, 24, 3 and 13 in the certificate path. I'm not touching any parsing logic.

Beyond this file, every other query object, the packet generator's raw M-Bus path, and any tests or XML doc comments that name old members need updating. The compiler will find the code references, but text in comments and docs still needs a manual look. In the restart-with-autolock file, the Velsavo.Mbus.Extensions using appears to be unused, so I'll drop it while I'm there.

For tests, the most useful thing is to pin the numeric value of every enum member to a fixed constant. A rename that accidentally changed a value would then fail loudly. I'd also capture the request bytes each query object generates and assert they are byte-for-byte identical to before. For a few response parsers, such as certificate timestamps and apply-certificates, I'd feed in canned replies and check they still validate against the renamed reply commands.